Hyper Hoops has no automated playthrough, unlike the other levels in the level tests. In that level the player throws the ball with a quick flick up the screen, but flick gestures are probably never reported today, because the shared input setup leaves Flick out of the enabled gestures. I want flicks to reach the game. I also want a test that opens "hyperhoops", keeps throwing whatever ball is resting on the floor until the buzzer, and checks three things: several throws happen, at least one basket scores, and the level ends and keeps its high score like the other levels.

The level tests drive the game one step at a time. They inject touches through TouchScreen.Touch at Window coordinates and advance with _game.Step, Run and RunUntil. At the end, AssertEndsAndKeepsScore checks the finish transition and the stored score. That is enough for taps and drags. A flick is different, because MonoGame's gesture recognition needs a velocity. The touch panel stamps each touch with TouchPanelState.CurrentTimestamp, and MonoGame's own loop updates that timestamp after each update. Our stepped loop calls Update directly, so the clock never moves. Every touch in a sweep then carries the same time and no sensible velocity comes out. The input manager also enables only drag, tap, hold, double-tap and drag-complete, so Flick has to be added there too, or nothing would show up in Gestures.

I could make the stepped loop go through MonoGame's tick so the timestamp advances naturally. That would change timing for every existing test, though. Instead, the test advances the timestamp itself. TouchPanelState is internal, so I look it up by name and reach CurrentTimestamp by reflection with both public and non-public static flags. If the name ever changes, the lookup fails loudly, which is what I want. A flick helper sends one press, a few moves interpolated from start to end, and one release. Each event moves the clock by a thirtieth of a second and is followed by a step. With the default three moves, the sweep takes about a tenth of a second.

For the test, a ball counts as resting when its Position.Z is under 100. I flick it 200 units straight up from its screen position, then give it half a second to fly before checking again, all within an 80-second limit. The test should pin down three things: more than five throws, a positive score, and the usual end-of-level score check for "hyperhoops".